Requests to the Cisco CMS server go through even when the server's certificate fails validation: untrusted chain, wrong name, or expired. Connections should only proceed when the certificate validates normally, so that the app knows it is talking to the intended server.

Right now `AcceptAllCertifications` in `Requests` returns true no matter what `sslPolicyErrors` holds. It is installed globally through `ServicePointManager.ServerCertificateValidationCallback` just before each request. So every HTTPS call in the process accepts any certificate. The comment next to it even says this is meant to allow sending "from any domain". The simplest correct behaviour is to accept only when `sslPolicyErrors == SslPolicyErrors.None`. That defers to the platform's normal chain and name checks. I keep the existing method name so the call sites stay untouched, even though the name no longer fits well, and I rewrite the comment to say the callback checks the server certificate. The TLS protocol flags stay as they are.

There is a second copy of `AcceptAllCertifications` in another class that also returns true. It needs the same condition, or whichever callback is registered last would undo this one. Other callers should probably get a look too. One consequence: CMS servers that use self-signed or internally issued certificates will now fail unless their CA is trusted on the machine. A test should check that a request to a correctly certified server succeeds, and that a name mismatch or an untrusted chain makes the request throw instead of continuing.